The parser that reads tab-separated name/value pairs, one pair per CRLF-terminated line, names its two separator arrays Delimiters1 and Delimiters2. Nothing in those names says which one splits lines and which splits fields. Readers have to trace each Split call to work that out. The names should make their roles obvious, with behaviour left exactly as it is.

The method first splits Values on "\r\n" with RemoveEmptyEntries, so blank lines disappear and do not count toward LineNumber. It then splits each remaining line on "\t", also with RemoveEmptyEntries, and reports an error unless there are exactly two parts. The two arrays are called Delimiters1 and Delimiters2. Those names only record the order they were declared in. A reader has to match each one to its Split call, and the next person to edit this can easily pass the wrong array.

I'll rename them LineDelimiters and FieldDelimiters and update the two Split calls that use them. Both arrays are local, so nothing outside this method needs to change. I'm keeping them as arrays rather than switching to single-character overloads, so that the split semantics, including empty-entry removal, stay exactly the same. No behaviour changes, so no new test is needed. The existing tests on pair parsing and on error line numbers should still pass unchanged.